The SQL filter builder produces wrong WHERE clauses for several filter kinds. "Contains", "begins with" and "ends with" filters come out as exact LIKE matches with no wildcards, so they match only whole values. "None of" filters look at only the first value instead of the whole list. Negated groups produce nonsense: "not and" joins conditions with XOR, and "not or" uses NOT as the joiner. Each of these should produce correct SQL that means what the filter says, since users building queries get silently wrong result sets.

The clause builder has several independent faults. GetContain takes a quoted value such as 'abc', strips the first and last characters and wraps the rest in plain single quotes, so the result is just the original literal. GetBeginWith drops the last character and appends a quote. GetEndsWith drops the first character and prepends a quote. All three therefore emit LIKE with no % wildcard, which behaves like equality. For ClauseType.NoneOf, the code passes getdata(data, 0), which is only the first element, to GetNotAnyOf. AnyOf, just above it, passes data.ToArray(). GetGroupOperator maps GroupType.NotAnd to "XOR" and GroupType.NotOr to "NOT". Neither is a valid way to negate a group, and "NOT" used as a joiner between conditions gives broken SQL.

For the LIKE helpers I want to keep the existing character-stripping logic, since it assumes Data arrives already quoted, and only add the wildcards. Contains becomes '%…%'. Begins-with keeps its prefix and closes with %'. Ends-with opens with '% and keeps the tail with its closing quote. The edge cases stay as they are. Contains still leaves values shorter than two characters alone. Begins-with and ends-with still act on any non-empty value, so a single character becomes a lone %' or '% fragment. That was already degenerate and I won't paper over it here. The comments need rewriting to describe the new output. For NoneOf, I pass the whole array so it mirrors AnyOf. Whether GetNotAnyOf copes with multiple values and builds a NOT IN or a chain of inequalities still needs a look.

For negated groups, the joiner and the negation are separate concerns. NotAnd should join with AND and NotOr with OR, with the whole group negated. The group walker pushes the operator with _paratree.Push(GetGroupOperator(...)) and then appends the start-group token. The natural place for the negation is a "NOT " written just before that opening token, when the node type is NotAnd or NotOr. Trying to encode negation inside the operator string cannot work, because that string is repeated between sub-conditions. The comment there warns that the push/append/loop/pop order must stay fixed, so I insert the NOT between the push and the start-group append without reordering anything.

Tests should cover these outputs:
- Contains on 'abc' gives LIKE '%abc%'.
- Begins-with on 'ab' gives LIKE 'ab%'.
- Ends-with on 'ab' gives LIKE '%ab'.
- NoneOf with several values includes all of them.
- NotAnd and NotOr groups render as NOT ( a AND b ) and NOT ( a OR b ), including when nested inside another group.